After a save, editing a setting back to the value it had before that save and saving again should still reach the board. The comparison that decides what counts as changed must use what the board now holds, not the values from before the earlier save.

The existing test saves an address of 300, then checks two things. A later save with nothing edited writes no inputs. The stored settings read back as 300, 20 and 8. What it never checks is the return trip. The save probably decides what is "changed" by comparing against a snapshot taken when the screen loaded. If that snapshot is not refreshed after a successful save, typing 100 again looks identical to the old value. The write is then skipped, and the board and stored settings stay at 300. I still need to look at where the save path keeps its reference values and update them once the write succeeds.

The test should continue in the same session after the no-op save. It types 100 into the entry and taps Save. It then asserts that the board's Address slot holds 0x64, 0x00, meaning 100 as two bytes, low byte first. It also asserts that a fresh ELLAVEXSettings reads Address as 100. The final check that the phone reports no errors still runs at the end, so this extra save must not raise an error either.